Under Mono, whenever the "please wait" message or the transfer progress window opens on its own thread, every other open window, the main form too, gets disabled and repainted from that dialog's thread. That freezes or breaks the main UI. These windows should show without interfering with the main thread's windows.

Right now ProgressThread and MsgThread each build their form and call ShowDialog on a dedicated thread. Once it returns, they dispose the form and force a GC, and the Stop methods wait on m_threadProgress and m_threadMsg. Under Mono, ShowDialog makes the dialog modal in the process-wide sense: it disables and repaints all open windows, including those owned by the main thread, and it does that from the dialog's thread. That cross-thread touching of main-thread controls is the cause. Running the form with Application.Run instead gives each thread its own message loop. It doesn't impose modality, so other threads' windows are left alone.

Both forms close themselves when their global close flag is set. So Application.Run should probably return when the form closes, the same way ShowDialog did, and disposal and thread exit stay as they are. Since modality is gone, I should check that the main form doesn't need disabling some other way while a transfer runs. The FormMsg and FormProgress doc comments must also stop calling the windows modal. A test should show the main window staying responsive while either dialog is open, and should show the Stop methods still joining the threads.